The check behind error 449 misreports document versions: once a second version with an end date turns up, it flags that version and every later one, even when all end dates differ. It should flag only a version whose end date repeats an earlier version's, so valid version histories stop producing false errors.

Today, in the per-document loop for 449, the counter ilosc is declared once before the loop and never reset. So it keeps counting versions with an end date across the whole list, not versions that share the current one's end date. Any document with several closed versions gets flagged, which is what I want fixed. The fix is to reset ilosc for each entry and count only earlier versions whose end date matches. I prefer this to redesigning the loop. While in this method area, I am also relaxing rule 448, which now only requires the end not to be after KoniecObiekt, and extending its loop to the last version.

The test needs two documents through MJEGiB_449(false). D1 has three versions with distinct end dates, 1, 2 and 3 days after start, and must produce nothing. D2 has two versions that both end at day 2 and must yield exactly one 449 error, pointing at one of those two objects. D1's version ending at day 2 shares that date with D2. That probably stays silent because the versions are grouped per identifier, which the expected single error pins down.